Totals requests behave inconsistently because each query task checks its own totals flag (grand, rows, base, vertical, by-columns and so on). A caller who asks for totals cannot tell which of them they will get. There should be one clear way to request totals, and every task should honour it the same way.

In this task the grand total is built only when CalculateTotalsMode has the Grand flag. The comment says that build is further limited to a bounded time range with at least one drill-down. At the end, if Grand is set and the result table has no partial rows, a dummy ResultRow with no drill-downs is added, carrying resultTable.TotalCells. Other tasks test Rows, Base, Vertical, TotalsByColumns or DonNotAllowDelete for what is really the same request. So whether totals show up depends on which of those flags the caller happened to set.

I am moving every "compute totals" check onto the single Totals flag. Here that means both the grand-total build and the dummy-row fallback. Keeping Grand as an alias of Totals is an option, but it would keep the same split that causes the confusion. Also, the sibling tasks are switching to Totals in this same pass. Any remaining uses of the old flag names still need a look, probably including serialization and client requests.

Tests should cover:
- With Totals set, a bounded range and drill-downs, the result has total cells.
- With Totals set and no partial rows, the result has exactly one empty-key row holding the totals.
- With None, neither the totals nor that row appears.